Every Save and Restore override passes its block version or tag to SaveBlock and RestoreBlock through an explicit (uint) cast. That is noise that hides the real value and is repeated across many entity classes. The calls should pass the value directly, and saved files must stay byte-for-byte identical and still load.

Right now each Save opens a SaveBlock with a (uint)-cast value, and the matching Restore opens a RestoreBlock with the same cast value. Here that value is the literal 3 with the hyh(19662) name; elsewhere it is 0x00000000 or members like Tag.POINT and Tag.SYMMETRIC_TENSORS. For plain non-negative literals the cast adds nothing. Dropping it from Tag.POINT only compiles if the constructors accept that type directly, so I still need to check the SaveBlock and RestoreBlock signatures and any overloads. I will change every call site across the entity classes the same way, never just one side.

The main risk is overload resolution. Without the cast, a call could bind to a different constructor that writes the header differently. The Save and Restore pair must still agree on the value and its width. A test should round-trip each affected entity and compare the saved bytes with output from the current build. That way both the header and the field order before the footer are checked.